When I hold Q or E to preview the other side of the tower and let go only after the camera has finished turning, the view stays stuck on that side and the player can stay locked. Releasing the key should always bring the camera back and unlock the player, not only mid-turn.

In FollowCam's Update, the KeyUp branches for Q and E only run when isRotating is true. That flag probably covers just the span while the preview coroutine is animating. Once the camera has settled on the previewed side, isRotated is presumably set and isRotating cleared. So a release after the turn completes fails the condition, and the branch that stops coroutines, calls playerController.LockPlayer(false) and returns the view is skipped. I'll widen both conditions to isRotating || isRotated. This is simpler than keeping isRotating true for the whole preview, which might disturb other code that reads that flag.

Edge cases: releasing mid-turn still works as before. I should check that the return path resets isRotated, or a later KeyUp could fire again. A test should press Q, wait until the turn finishes, release, and assert the camera is back and the player is unlocked. The same test should run for E.